The blacksmith's total remaining scroll time is wrong when the shared wait list holds entries for more than one building. It should count only this building's queued scrolls and treat this building's first entry as the one in progress. Also, when nothing is being smithed, the view should just reset and not go on to process a current smith.

GetAllTime walks every entry in SaveLoadManager.Instance.scrollWaitList and adds up smith time for all of them. It treats index 0 as the item in progress, counting one copy of it through viewSec and the rest through smithtime. The list carries a buildindex per entry, so other buildings' queues get summed into this one. If entry 0 belongs to another building, the wrong entry loses a copy and gets viewSec added. I'm skipping entries whose buildindex differs from buildIndex and replacing the i == 0 test with a first-match flag. Filtering the list into a new collection would also work, but it allocates for no gain. Edge case: if this building has no entries, no viewSec is added and the total stays 0.

Separately, when nowSmithLabName is empty the code calls Init_Scroll and then falls through to read tempName and carry on as if a lab item existed. I'm returning right after Init_Scroll. A test should use a mixed-building list and check the total covers only this building's entries.